The parent navigation properties on the Customerq attachment model, for the owning Customerq and its CustomerqAttachmentType, still pass only a bare "WHERE EntryID=…" fragment to their DTO lookups. The lookups are moving to take a complete query, so these properties need to send a full statement against the right table. Otherwise they stop resolving their parents.

Right now CustomerqCustomerqFK calls DTO.Customerq_X with "WHERE EntryID=" plus CustomerqFK, and CustomerqAttachmentTypeAttachmentType does the same with AttachmentType. Each result is cached in its backing field. The guards stay as they are: CustomerqFK must be at least 1, and AttachmentType must not be null. The caller-side strings are inconsistent across the models. Some start with "WHERE", some with lowercase "where", and some are bare predicates with or without a table qualifier. Because of that, having the DTO layer guess how to prepend a SELECT is fragile. Making every caller pass a full "SELECT * FROM tbX WHERE …" statement removes the guesswork, and it follows the tb-prefixed table naming already used in qualified predicates elsewhere.

The block sits under #if REPEAT and its comment says it is built in CustomerqAttachment.cs, so that file has to get the same strings. The sibling models and their child-collection methods need the same treatment too. The [0] indexing still throws if no row comes back, and I'm leaving that behaviour alone. A test should check three things: a valid FK returns the parent record, FK below 1 or a null AttachmentType returns null, and the emitted SQL targets tbCustomerq and tbCustomerqAttachmentType respectively.